The symbol's default-size fallback in OnSizePositionChanged never fires when the shape has not been sized yet. It checks for screen-length units, but an unsized shape reports pixels. So new shapes keep a pixel size and do not scale with the drawing. They should get the 0.5 × 0.5 world-unit default.

Right now OnSizePositionChanged calls the base, then replaces Size with 0.5 by 0.5 WorldLength units only when Size.GetUnitType() is ScreenLength. The point of that branch is to catch a shape that hasn't been given a real size. Such a shape carries a pixel size, so checking ScreenLength is the wrong test and the default is probably never applied when it should be. Many other symbols share this pattern with their own mismatched unit checks: PageUnit, Normalized, Miles, Millimeters, Relative, Display, a bare cast of 4, and spelling variants like Pixels and PIXEL. I'm making them all compare against MeasurementUnitType.Pixel so they agree on one "not sized yet" signal.

Here I only change the condition and its comment. The 0.5 world-unit default stays as it is. This code assigns Size instead of base.Size, so it raises this class's setter again. That setter probably re-enters this handler, but by then the unit is no longer Pixel, so the loop stops. A test should create the shape with a pixel size, trigger a size change, and check the result is 0.5 × 0.5 WorldLength. It should also check that a size already in WorldLength is left unchanged.